CharReverse, which mirrors the bits of a byte so that bit k moves to bit 7 − k, copies its already-masked input into a second local before testing bits. The copy adds nothing and makes a reader wonder whether the two values can differ. Please simplify the function so its intent is obvious, with behaviour unchanged.

CharReverse first does stemp &= 0xFF, then copies stemp into tempchar and tests each of the eight bits of tempchar, setting the mirrored bit in stemp2. Nothing changes stemp after the copy, so tempchar always equals the masked input. The extra name only adds noise. I'll drop tempchar and test stemp directly. That is safe because stemp is already the masked value when the checks run. I'm keeping the explicit bit-by-bit checks rather than switching to a loop or lookup table, since the aim is a pure tidy-up and the eight checks read clearly. The same redundant copy (temp) sits in a similar bit-reverse routine elsewhere, so I'll tidy that one too to keep the two consistent.

Because of the mask, any input outside 0–255 still only has its low byte reversed. A test should pin down a few values: 0x01 becomes 0x80, 0xC0 becomes 0x03, 0x00 and 0xFF map to themselves, and an input with bits set above the low byte gives the same result as its low byte alone.